The code that scales the power-list remove button on small screens keeps a temporary local variable that is used only once. This should be tidied into a single statement. The button should still be scaled the same way.

Right now, in the block that sets up each right-hand item, `removeButtonScale` is chosen from `Client.DisplaySettings.SmallScreenSettings.AdditionalSetupRemoveButtonScale` when `Client.IsSmallScreen`, and 1 otherwise. The "Remove" child is looked up with `FindIncludingInactive` and stored in `removeTransform`. That local's only job is to receive `localScale = Vector3.one * removeButtonScale`. I'll apply the scale directly on the lookup result and drop the local.

The code also suggests a different fix: keep the transform and reuse it for the `RemoveButton` lookup a line later, which would skip a second search. I'm keeping this change narrower. The `RemoveButton` and click-handler wiring stays as it is, so the only thing that changes is the form of the scaling line. If "Remove" is missing, the code throws a null reference at the scaling line, just as it does today.

Nothing else needs to change. A check should confirm the remove button's scale is `removeButtonScale` on small screens and 1 elsewhere.